Entering a copy battle as the "battlehud" account more than once, for instance from a new story test that enters copy 3, keeps adding the tester's heroes to the account each time. The roster then holds duplicates. Each entry should leave the account with one set of heroes.

When the player is not in town as "battlehud", EnterCopyBattle calls QuestTests.EnterTownAs with a setup callback. The callback sets Energy to 80 and appends every hero that GameSession.Server.State.Find("tester") holds. The account probably persists in server state between tests in the collection. So if a test ends outside town, for example still in a battle, the next entry runs the callback again and appends the same heroes a second time. Duplicate heroes could disturb the formation window that follows.

I'll keep setting the energy on every entry, since refilling it is harmless. I'll copy the heroes only when account.Heroes.Count is 0. I chose that over clearing and re-adding because it keeps any heroes the account already has. The test worth pinning down is entering twice in a row and still seeing one copy of each hero, which the new StoryTests does not check, since it enters copy 3 once and never looks at the heroes.